The test helpers that imitate OnGenerate's probe step, which fills a request's terrain or base plane before Generate, are duplicated and drift apart. The surface tests and the solid tests each do it their own way. One shared way is wanted, so that both suites exercise the same caller behaviour.

Today Run in the surface job tests defaults picked to an empty list. With no segments it treats the picks as terrain. Otherwise it calls IxnenoEngine.Probe on the segment curves and picks. Either way it appends the found TerrainIds to request.TerrainElementIds. It never handles the no-terrain case, where the caller must choose a base plane. The solid tests call Probe themselves and do handle it, setting BasePlaneId from the matching BasePlanes entry. I will move this logic into a Probe method on Scene. It takes the request, optional picks and an optional base plane, and returns the probe so callers can assert on HasTerrain.

In the no-lines branch I build an IxnenoProbe with HasTerrain true, which keeps today's behaviour of taking the picks as terrain. With lines and no terrain found, Single throws unless basePlane matches exactly one offered plane. That is acceptable in a test, and the solid tests still assert HasTerrain against basePlane being null. Both suites should pass unchanged.